Two crashes come from the HTTP helper. A malformed response to the send-test request throws out of the receive handler. Building the unique device ID throws an overflow once the app has been running long enough. Both should log or degrade gracefully instead of crashing.

Http_Rcv_Send_Test passes the raw response straight to StripJson. Any exception from a bad or empty payload therefore escapes the callback. I'll wrap that parse in a try/catch and log the message with Debug.Log. The result is unused there anyway, so swallowing the error loses nothing. I'm not changing StripJson itself, because other callers may rely on its current behaviour, and that still needs a look.

The unique-ID builder scales Time.time by 1,000,000 and passes it to Convert.ToInt32. That overflows once Time.time passes roughly 2147 seconds, which is about 36 minutes of runtime. Switching that call to Convert.ToInt64 keeps the same hex formatting and fixes it.

The timestamp term also uses ToInt32, but it isn't scaled the same way, so I'm leaving it alone. Stored IDs from PlayerPrefs are unaffected. A test should confirm that the ID builds with a large Time.time and that malformed JSON is logged rather than thrown.